Some 7.40 and 7.50 upgrade steps add two columns but only check for the first one. If an earlier upgrade stopped halfway, with the first column added and the second not, a rerun decides the step is done. The database is then left without Accounts.AuthorizeProductPackagingSalePerUnit, OrdersTaxDetail.TaxRateName or Users.TaxUserGroupName. A rerun should finish the job and add whatever is missing, as the ProductPackaging and Products steps already do. The DataPlug database tests should prove this for each of these steps, so a half-finished upgrade can no longer get stuck.

The test class already covers two half-finished cases. One drops the last two ProductPackaging columns and reruns the 7.40 ProductPackaging step. The other drops TaxClassName and reruns the 7.50 Products step. Each test builds a database from nothing in a separate AppDomain through DatabaseRunner, applies setup SQL, runs the step by type name and expects an empty result. It then reads INFORMATION_SCHEMA.COLUMNS to confirm the columns are there. Three other steps with the same two-column shape get no such test, and they would fail one.

In _7_40_DataAccountUpdate, Init probes only Password, and the comment says AuthorizeProductPackagingSalePerUnit is assumed to exist whenever Password does. That assumption is wrong after a run where the Password ALTER succeeded and the second one did not. The next Init sees Password, sets _Exists, and skips both ALTERs. _7_50_DataOrdersTaxDetailUpdate has the same flaw: it probes TaxRateID, and its own comment admits that a later run then skips TaxRateName. _7_50_DataUserUpdate does the same with TaxUserGroupID.

Changing only the probe to the second column is not enough. On a half-finished database, Execute would then issue the first ALTER against a column that already exists. That ALTER would probably fail, and the second column would still never be added. So each step needs two changes. Init probes the column that is added last. Execute treats the first column as done when ColumnExists finds it, and only otherwise runs its ALTER and relies on a nonzero return. That helper is probably what the ProductPackaging and Products fixes already rely on, which keeps the steps consistent. I also want to rewrite the comments that describe the old skip-both behaviour.

The cases that matter are these. When neither column exists, both are added, as before. When both exist, the probe on the last column skips everything. When only the first exists, only the second is added. The reverse state, second column without the first, should not arise, because the columns are always added in that order.

For the tests, I would rather widen the two existing ones into per-version tests than add three more. Each test pays for a new AppDomain and a full database build, and grouping by version reads naturally. The 7.40 test adds a second RunStep for the Accounts step with setup that drops AuthorizeProductPackagingSalePerUnit, leaving Password alone. It then expects all five columns in one query across both tables.

The 7.50 test reruns OrdersTaxDetail after dropping TaxRateName. Users needs care: 7.54 drops both tax-group columns later, so a freshly built database has neither. The setup therefore adds TaxUserGroupID back to reproduce the stuck state. The assertion checks only the second column of each table, since that is what the steps fail to add. In the combined WHERE clauses AND binds tighter than OR, so the table/column pairs group correctly without parentheses. The column names differ across tables, so ordering by COLUMN_NAME gives one deterministic list. Each RunStep must return an empty string, which pins down that the step no longer errors on a half-finished upgrade.